The two margin-listing methods, Db_basic_m_cate and Db_basic_m_tcate, take parameters named str and str1, which misdescribe them. The first is a numeric filter value, with -1 meaning "list every row", and the second is the name of the column to filter on. Callers and readers have to look inside the query to work this out. The parameters and the doc comment should say plainly what each one is, while every query and result stays exactly as it is today.

Db_basic_m_cate takes a long called str and a string called str1. If str is -1 it lists every row of Margin_cate. Otherwise it builds a where clause from str1, an equals sign and str, then orders by mg_num, and casts mg_num and cate_num to text so the loop below can overwrite them with group and category names. Db_basic_m_tcate does the same against Margin_tcate with tcate_num. The names are the whole problem: "str" holds a number, and "str1" hides that it is a column name. The doc comment does explain them, but in terms of these unhelpful names.

I rename the parameters to value and column in both methods, update their uses in the -1 check and in the command text, and rewrite the summary on Db_basic_m_cate in those terms. The summary on Db_basic_m_tcate refers back to Db_basic_m_cate, so it needs no change of its own. I am leaving the types, the -1 sentinel and the shape of the query untouched, because the aim is readability without changing behaviour. Altering the signature further would ripple into every caller.

Positional callers are unaffected. Any caller passing these arguments by name (str: or str1:) would break, so I still need to search the project for that. A test should pin down that, for a given value and column, the command text is character-for-character the same as before. It should also check that -1 still takes the unfiltered branch, for both the cate and tcate variants.